The random test-object generators in the Calrito.Sda namespace never produce any variation in their optional and boolean fields. Every optional nested member, such as an Error, LinkInfo, VehicleData or a constraint, always comes out null. Every bool flag, such as Temporary, Stop, Offline or DtcSupported, always comes out false. As a result, tests built on these generators never exercise populated optional objects or true flags. Serialization and round-trip bugs in those paths go unnoticed. The generators should produce each outcome, null or present and true or false, with roughly equal probability.

Every optional single member in these generators follows one pattern: RandomGenerator.Next(0, 1) == 0 ? null : randomX(false). Every boolean follows another: RandomGenerator.Next(0, 1) == 1. The file's own comments describe the intent. Optional members are "either null or a freshly generated object", and physical and internal constraints are meant so that "either, both or neither may be present". The code never delivers that.

The cause is the upper bound. Random.Next(minValue, maxValue) treats maxValue as exclusive, so Next(0, 1) can only return 0. Every "== 0 ? null" branch is always taken, and every "== 1" comparison is always false. The nested generators for SdaError, MVCIServerError, NegativeResponse, LinkInfo, ReadDtcResult, ConstraintInfo, UnitInfo, DoIPItem and the others are never reached through these members. Whole object subtrees are therefore never serialized in tests. Most of the file already uses the exclusive bound correctly, for example Next(0, 256) for a Message byte and Next(0, 5) for array counts, but Radix draws (byte)Next(0, 255) and can never be 255, so the two-way case is not the only off-by-one bound.

The fix is to change each of these calls to Next(0, 2), which yields 0 or 1 with equal probability. I am keeping the existing comparisons (== 0 for null, == 1 for true) so each site reads the same as before and only the range is corrected. A shared helper such as a random-bool method would be tidier. It would also be a larger structural change across a file whose pattern is repeated in dozens of generators, and a one-character bound fix keeps the edit mechanical and easy to check. I have to be careful not to touch calls where Next(0, 1) is not a coin flip. Every site I change is used either as a bool or as a null/object choice.

Recursion depth matters now that the branches are live. Optional members are generated with false, so a populated object may fill its own arrays. Arrays stay bounded because their elements are built with norecursives=true and their counts are forced to 0 then. I need to confirm that no optional chain can recurse indefinitely. For instance, SdaError builds optional children, and those children must not in turn build an SdaError through another optional member in an unbounded cycle. From the chains I see, such as ReadDtcResult's Error and the QuicktestResult-style aggregate with six optional results, depth stays finite because the nested types end in leaves. I should still scan the whole project for any self-referential optional member. Output size will also grow noticeably: byte payloads like Pdu use Next(0, 1000) and now appear inside optional subtrees.

In the ECU-trace-style generator, Error is a plain bool rather than an SdaError, as its comment notes. That site gets the same bound change as any other flag. Nothing outside this file needs to change. Tests that consume these generators may start failing, though. That would be a real bug being exposed, for example a serializer mishandling a present Error or a true flag, and those failures are exactly what this change is meant to surface.

A test should pin down that each generator can produce both outcomes. Over enough iterations, a given optional member such as VariantIdentResult.Error should be observed both null and non-null, and a flag like TargetFilter.Stop should be observed both true and false. Using a seeded RandomGenerator, if one can be injected, keeps this deterministic. Existing round-trip tests should then pass with populated nested objects present.